When a user edits the content of an article that is already marked as revised, the new wording is stored on the article itself. The comparison table of old and new text (신구조문대비표), and the amendment text that reads from it, do not show the edit. They keep the earlier state, so the user sees a table that no longer matches what they wrote. After a content edit on a revised article, the table should show the original wording as the old text and the edited wording as the new text. It should also record which words changed, from what and to what, so the amendment text comes out right.

Right now the content-edit handler opens the editor and, on OK, calls copyConts(node, gNode) and then storeDc(dc, dcG, node). The article's cont nodes are updated and saved, but gNode's gaejung subtree is never touched. That subtree holds the per-paragraph cont, cont_gu and cont_sin, the gbn marking and the ghist entries. Because the amendment text and the comparison table read from gaejung, they keep showing whatever was there before the edit. So I need one more step after copyConts that brings gaejung into line with the edited node.

For each descendant cont of the edited node, I'll use contPath to get its relative path. With that path I find the matching cont under gaejung and the original one under gNode's old element. If either is missing, or the gaejung cont already has the same InnerXml, I skip it. That keeps untouched paragraphs as they are and avoids rewriting anything that has not changed. When there is a real difference, I work on the parent element. I drop its existing ghist children, because they describe an earlier comparison and would be stale. I copy the new InnerXml into the gaejung cont and into cont_sin, set gbn to chg, and put the old text into cont_gu. The old text always comes from old, never from the current gaejung, so editing the same article several times still compares against the original law.

For the from/to wording I reuse clsTextCompare._GetEditOperations, the same comparison the article-compare screen uses, instead of writing my own diff. It marks changed words with angle brackets. I group runs of bracketed words joined by a space with a regex, so a multi-word change becomes a single phrase. Then I pair the old-side groups with the new-side groups by index, only up to the shorter count. If the counts differ, such as a pure insertion, the extra groups get no ghist, and I accept that for now. Each ghist gets gbn chg, from and to with the brackets removed and a trailing period trimmed, and an empty pos. They are inserted in order after cont_sinbar. Using InsertAfter with the returned node keeps them in sequence.

The test should select article 1110 and mark it revised. It then edits the text to add "와 근무조건" and runs a content edit. The assertions: the comparison table contains both the original sentence and the new one, and the gaejung hang carrying gbn chg has a ghist whose from and to read "복무에" and "복무와 근무조건에". I should also check afterwards that cont_gu and cont_sin always exist where gaejung exists, since I select them without a null check.